The agent should refuse a command whose service address points at a host other than the trusted page it came from, and reply FAILED saying the host is not trusted. Today nothing in the tests checks this, so a regression could slip through unnoticed.

The existing test covers two refusals: a host that is not listed, and a listed host whose certificate mismatches, which fails with "missmatching". Both go through `Call`, which always sends the default `Docs.svc` context. To cover a third case, I need to post a command whose context `svc` sits on a different host while `url` stays on the trusted server. So `Post` takes an optional `svc` that defaults to the current `Projections + "Docs.svc"`, and every other caller is unaffected. Since I'm using `Post` directly, I read the result with `Reply`. I'm also renaming the test so its name covers the new case.

The new case sends `Download` with harmless arguments ("NO", "NO"). It should pin down that the status is FAILED and that the value contains "are not trusted". It should not depend on any file being written. Alongside this, the data provider prefixes `client.BaseAddress` to every odata path, so each request stays under the service base. The refusal check itself lives elsewhere and probably needs a look to confirm the wording.